The projectile classes (FireBottle, Arrow, Dart, Bullet, BombRay, Qiu and the laser shot) expose a public arrival flag spelled "isArived". This typo is public API that tests and other scripts read and write. The flag should be spelled correctly everywhere, and behaviour should stay exactly the same.

In FireBottle, the public bool isArived drives the Shoot coroutine. The loop runs while it is false, points the bottle at the target and moves it, then sets the flag and calls OnEffect once the remaining distance drops below 0.2. The misspelling is the same in every projectile class and in every outside caller. So it can't be fixed in one file: DisableTriggerOnPlayerExit sets the flag on BombRay, Arrow and Bullet, and a test polls Dart's flag. I'll rename it to isArrived everywhere in one pass. A compatibility alias isn't worth it for a plain field.

Because the field is public and serialized, any scene or prefab data that references the old name probably needs checking. A bool defaulting to false is likely harmless, but I'll look. Comments that mention the flag, such as the one in BombRay, should use the new name too. There is no logic change, so the existing Dart test, once it reads isArrived, should still confirm that arrival starts the dart's flight back. A successful compile across the project shows no code reference was missed.